There are two bugs in the filter panel. First, after the media preview's crop is applied, the Crop filter's tab still shows the old X and Width values. The filter's values changed, but the editors don't reflect them. Second, if a filter is deleted while one of its editors has focus, the wrong filter ends up as the current one instead of the filter that is now shown. Both should behave correctly.

PreviewApply writes new values into the filter's properties (Width, Height and the crop offset) and then calls DataToScreen with RefreshType.Filter. Filter properties raise no change notification, so the bound editors in the layout controls keep showing stale text. I don't want to rebuild the filter tabs just for this. Calling ReadValue on every binding of every control in each FilterControlsManager's LayoutControl pulls the current values in cheaply, so I'll expose a small internal refresh method that does that. PreviewApply calls it only when the preview's transformation is the current one.

For deletion, when the focused editor of the filter being removed goes away, focus moves to the tab control. Filter_TabEnter then fires while SelectedTabPage still points at the deleted filter's page, and it probably sets CurrentFilter to that filter. I'll make it return early when the selected page's Tag is not in DataManager.CurrentTransformation.Filters, the same way it already does when no tab is selected.

Two tests should cover this. One checks that CropX and Width show the new values after PreviewApply. The other deletes Encryption while its EncKey editor has focus and checks that CurrentFilter is then Xslt.